The dialog-question test (J30) does not exercise the game's real question logic. It calls a static helper inside the player that builds a GameDialog by hand, with its own caption and answers and answer callbacks that print text. So the path a real level takes, from a player interaction through the logic graph and the scene logic's question block into a chosen branch, goes untested. The shop level now has a bell that asks "Buy the apron?" when rung. The test should ring that bell with the pad, answer "No", and check the level's own branch, so that regressions in that path are caught.

Today ADialogQuestionRunsToTheChosenAnswersBranch opens the shop level at the "Shop" spawn point through OpenShopLevelAtStand. It then runs "call Game.Tests RpgTests.AskAtTheStand". That helper creates a GameDialog for the first active player, sets the caption "Buy the apron?", and adds "Yes" and "No" answers whose close callbacks print "BRANCH SelectedYes" or "BRANCH SelectedNo". The comment says it imitates LEBGameDialogChoice, but it only imitates it. The logic blocks and the scene logic never run, and the printed branch text comes from the test helper, not from the game.

The shop level now has a bell. Its logic graph tells the scene logic, and the scene logic's question block asks the same question. Each answer goes to a state that logs, and I expect "ANSWER No" and "ANSWER Yes". I still need to check the level file for the exact log text, and check that the bell is reachable from the default spawn. I plan to start with CampaignToShop() and no spawn argument, so the player appears beside the apron. From there I hold "Move Vertical" for 20 frames, wait, then press "Pickup" to interact. That distance is an assumption I have to confirm in a run. Once the bell drives the dialog, AskAtTheStand has no callers and should go. The header comment also needs updating: the bell joins the merchant and the shrine as objects that start jobs on interaction, and story dialogs drop out of the list of things the static methods stand in for. OpenShopLevelAtStand stays, because other tests probably still use it.

The old test split the output on the HUD's "| 110/110" pair and indexed the pieces. That is fragile now. The number of shows and where the question lands depend on how long walking and ringing take, so a fixed index per show is a guess. Instead I find the fully typed block "| Buy the apron?\n| Yes\n| No\n" and the "ANSWER No\n" log by position, and make every assertion relative to those two points. That tolerates timing drift and still pins down the order.

The assertions are as follows. The full question must appear at all. Before it, a partial caption such as "| Bu" must show up, which proves the caption is typed out and not drawn at once. For that to work, the first show must land mid-typing: after "Pickup" I wait 60 frames, show, then wait 90 and show again. If typing is faster than I think, the partial check fails, and I would shorten the first wait.

The answer log must come after the question. "ANSWER Yes" must never appear, which checks that "Menu Horizontal" really moved the selection and that only the chosen branch runs. No "| Buy the apron?" may appear after the answer, which confirms the dialog closed. I use Assert.True(asked > 0) instead of >= 0. Position 0 cannot hold the dialog anyway, since the run prints menus first. The stronger bound also keeps the Substring call before it meaningful.

I am not changing PlayerRun or the console commands, only how this test drives and reads them. If "Pickup" is not the action that rings the bell, or the spawn is too far from it, I will adjust the movement frames after trying it, not add another scripted helper. The whole point is to go through the game's own interaction.